The world transfer list, opened by using a server teleporter item, shows every world with the same transfer button. Nothing tells the player why a world cannot be chosen. In particular, a world that is too recently created to accept transfers looks the same as one that does. Each world entry should instead carry a button caption that reflects its state: "Move here" for a world the player can transfer to, and "Too new" for a world that is still too young. The player then knows why a choice is unavailable before tapping it.

Today each `UIWorldTransferEntry` exposes `CurrentWorld` and, for its button, only `TransferButton`, the `UIButton` under "InitiateTransfer". The existing teleport test hands the client two worlds, both created 400 days ago. It checks that the player's own world (Id 1) refuses a tap and that world 2 can be tapped and confirmed. The entry has no handle on the button's caption, so the caption never changes between worlds, and there is no way to tell "too new" apart from "available".

I want the caption set per entry while the world is bound. So the entry needs a reference to the button's label, and the code that fills it picks the text from the world's state. The test scene builder already creates the entry from "WorldEntry" with its "InitiateTransfer" child. There I can add a "Label" under the transfer button, using the default key "ui.world_transfer", and assign it to a new `TransferButtonText` field. Keeping it a label child of the existing button is simpler than adding a separate status widget, and it keeps the tap target unchanged.

For the test I am adding a third world, "Young", created 353 days later than the others, which makes it about 47 days old. The list must then have three entries, world 2 must read "Move here", and world 3 must read "Too new". The exact age cutoff lives elsewhere and still needs a look. All I rely on is that 47 days falls under it and 400 days does not. I am also raising the owned HQ from level 1 to level 7. The HQ level data is probably changing alongside this, since other tests now expect a maximum of 22 levels. Probably the transfer or teleport path depends on HQ level in a way that level 1 no longer satisfies, and I should confirm which check that is.

The test should still pin down the behaviour that already works. A tap on the current world (Id 1) must still fail, and a tap on world 2 followed by "ButtonConfirm" must still go through. I am not asserting whether the "Too new" button can be tapped, so that logic stays free to choose. What matters is the caption text for each world.